Recording files written by the measurement values service are hard to read back reliably. Header lines, the footer, timestamp lines, provider-id lines and data lines carry no marker of their kind, so a reader has to rely on line position. The footer is recognised only by an "END," prefix, and header fields are comma separated. I want a recording format where every structural line states what it is and header fields use a separator less likely to clash with the values. Reading recordings back, and spotting truncated or damaged files, depends on this.

Today the writer emits a first header line built from the measurements provider id, the serialized start time, the recording name and both compatibility target parts, joined by commas. After that it writes one line per chart data provider with the id and the base64 provider header, again comma joined. The footer is "END," plus the serialized end time. Each data block starts with a bare serialized timestamp (an empty line if serialization returns null), then a bare provider id, then that provider's data line, repeated for external providers. Nothing except order tells a timestamp, a provider id and a data line apart, so one off-by-one in the reader misreads the rest of the file.

I will give each structural line a one-character prefix: "*" for header lines, "@" for the footer, "$" for timestamps and "#" for provider ids. Data lines stay unprefixed. The header separator becomes ';'. I prefer markers over a stricter positional reader because the file then describes itself and a truncated file is easy to detect. Changing only the footer keyword would not fix the ambiguity between timestamps and ids. The comment about a separator inside the name needs updating to ';'. For the null timestamp case I drop the `?? ""` fallback, because concatenating with "$" already yields just "$".

The reader that parses these files, and any existing recordings in the old format, still need a look. The parser has to switch on the prefixes and split on ';', and old files probably need either a migration path or a clear rejection. I also need to confirm that data block content can never begin with one of the four marker characters. A test should write a header, a few data blocks with internal and external providers, and a footer, then check each line's prefix and the ';' fields and round-trip the result through the reader.